The test helpers that answer a dialog by pressing one of its buttons fail when that click opens another dialog. Examples are a message box rejecting a bad name, or a save that asks something more. The nested dialog never gets handled, so tests of name rules and rejection messages cannot run. Pressing a button should also let a dialog opened by that click be answered.

Today `Press` and `Enter` click the button straight away from inside the delegate that handles the dialog. If that click opens another modal dialog, its message loop starts inside the handler's call. The handler never returns, and the code that should answer the new dialog never gets a turn. The click has to run only after the handler that asks for it has returned. Posting it with `form.BeginInvoke` does that: the click goes on the message queue and runs once the current handler unwinds. I'll put this in a small public helper, `Later`, that tests can call directly. A rejection test probably needs it to dismiss the message box and then cancel the input dialog still under it.

`Click` itself stays synchronous. Tests that drive the main window, like clicking `btnSaveAs`, still want the click to happen right away.

A test should enter a blank, bad or taken name, check the rejection text it sees, and end with nothing saved.